When I press cancel while a request is waiting on the device, that request can still finish and report success if a good reply arrives. The cancel then stays set and silently fails my next, unrelated request. Cancelling should fail the request in progress.

Today the retry loop checks `_stop` only at the top of each try. There it clears the flag and returns null. If cancel is pressed while `ReadFrame` is blocked, and a valid reply then comes back, the reply passes the `mustBeOk`/`IsOk` check and is returned as success. `_stop` is still set, so the next request fails at its first try. A null reply on the last try also leaves the flag set for the next caller. That is the wrong target.

I'll check `_stop` again right after `ReadFrame`, before the reply is judged. Cancel then takes effect for the current request even when the reply is good. Both checks should break out of the loop rather than each returning on its own, so cancellation goes through one exit. I still need to confirm that the code after the loop clears `_stop` and reports failure. If it doesn't, that exit has to do so.

I'll update the field's summary to say the flag fails the request in progress, or else the next one.

A test should set `_stop` while a valid reply is being read. It should assert that the request fails, that `_stop` is cleared afterwards, and that the following request succeeds.